The rack-bed clamp spacing test checks slot positions by comparing whole arrays through a hand-written tolerance comparer. Nobody can tell which clamp is off when it fails, and the comparer breaks equality rules. Each slot should be checked on its own, within tolerance.

Right now `Rack_beds_pull_their_clamps_together_and_other_beds_are_left_alone` reads the local x of the first four children of the placed rack into an array. It then compares that array against -0.63, -0.21, 0.21, 0.63 with `Assert.Equal` and a nested `Tolerance` comparer. That comparer calls values equal when they differ by less than 1e-4 and returns 0 for every hash code. It works, but it is not a lawful equality, because "close enough" is not transitive. It is also extra code kept only for this one assertion. When the sequence comparison fails, it reports a whole-collection mismatch instead of pointing at the clamp that drifted.

I want to keep the expected slot values inline and loop over them. For each index I assert the child's local x against the expected value with the assertion library's built-in tolerance overload, still at 1e-4. A failure then names the exact expected and actual value. With that in place `Tolerance` has no users and goes away. `Traverse` stays as it is. The rest of the test, the cart and slot setup, is untouched. The assertion still pins the same four positions at the same precision.